Several places in this controller close a dialog "if it happens to be open" by hand: they look up the dialog scene by its ID, check it for null, and call CloseDialog. This is done for the chef challenge goal dialog, the daily calendar, and the catering order scene, and the last one uses a separate private helper hard-wired to a single scene. The duplication makes the file noisy and invites drift between copies. I want one shared way to close any dialog by ID when it is open, used everywhere, with behaviour unchanged.

Right now the same three-step pattern appears in several places. One loop walks over eDialogID_ChefChallengeGoal and eDialogID_DailyCalendar, fetches each with SceneHandler.Instance().GetDialogScene<DialogScene>((int)aId), and closes it if it is non-null. AddTickAfterDayGoalCompletion repeats this for the goal dialog alone. Separately, the private CloseCateringOrderScene does the same for SceneHandler.GameScene.eCateringOrderScene, but it goes through the non-generic GetDialogScene overload that takes a GameScene value. The pattern is identical each time, and apart from the catering helper's overload only the ID changes.

The simplest fix is to generalise the catering helper rather than add a second one. I'll turn it into a private CloseDialogIfOpen(int inDialogId) that calls the generic GetDialogScene<DialogScene>(inDialogId) and closes the result when it isn't null. Then the loop body, the goal close in AddTickAfterDayGoalCompletion, and both catering callers (CloseCateringUISceneForEventCompletion and the send-truck path) all call it, with the catering ones passing (int)SceneHandler.GameScene.eCateringOrderScene. Taking an int keeps it usable with both eDialogID and GameScene values, since both already get cast to int elsewhere.

The calendar lookup in AddTickAfterDayGoalCompletion stays as it is. It needs the typed ChefsChallengeCalendarScene and does more than close it, so it doesn't fit the helper. The subtle point is the catering path. It now goes through the generic overload with an int cast instead of the GameScene overload. I still need to check that the two overloads resolve the same scene for that ID, for example that the non-generic one isn't doing some extra mapping. If they differ, the catering scene might silently stop closing. Other files shouldn't need changes, because the old helper was private, though I should confirm nothing in this class still refers to it by name.

For testing, I want to confirm that each caller still closes its target dialog when it is open and does nothing when it is absent, with no null reference. For catering, completing an event should close the order scene before the completion dialog appears. Sending the truck should also close the order scene. The goal and calendar dialogs should close exactly as they did before.